The test harness's Restart accepts an optional server address that lets a test restart the app against a server other than the tests' own. Nothing should need that any more, and it makes the restart helper harder to reason about. Restart should simply reopen the app on the same device data against the tests' server.

Today Restart(string serverUrl = null) stops Host and clears Settings.UpdateVersionURL, since a new process knows no store address yet. It then starts a fresh AppHost on the same data, against serverUrl or, when that is null, ServerUrl. The optional argument is the only way a restarted app can land on a different server. I want the restart to model exactly what a user does, which is close the app and reopen it, and the user never chooses a server. So I'm dropping the parameter rather than keeping it with a default. A default still invites callers to pass something. The doc comment loses its line about the address as well.

Other files in this change probably include the test or tests that passed a URL to Restart. They must stop doing so or be rewritten, or the build breaks. I still need to check for any other caller that passes an argument. What a test should pin down: after Restart the app talks to ServerUrl, keeps its device data, and has no update URL set.